The Area 16 tests (share event, share battle, Dranonex devotion) drive the game by hand where the scene files should do the work. After opening a screen or tapping a tab, they send OnLoadAsset to each loader themselves. After a share battle, they send OnBattleFinished to the battle player instead of letting the battle end on its own. This hides whether the scenes' own loader and battle-end wiring works. The tests should just tap and wait, as a player would, and still pass. The now-unused scene-layout override helper should go.

Right now OpenShareEvent presses the share event banner on My Page and waits 2 ticks. It then sends "ShareEvent OnLoadAsset" by hand. Tab(n) presses the tab and waits 1 tick, then sends OnLoadAsset to "ShareEvent/panels#n" and waits 1 more. The share battle test waits 5 ticks and then sends OnBattleFinished to ShareEventBattle/battlePlay. After the result popup's return, it reloads the ShareEvent root and panel 3 by hand. The Dranonex test does the same for its top panel and its present popup, including after "receive all". The comments admit the reason: the loaders' onLoad is "the scene file's wiring, typed", and the battle end is what "the scene file wires". The tests stand in for wiring that the scene building did not yet provide.

I am assuming that wiring now exists in the other files that change: loaders fire their onLoad when their asset arrives, and the battle's end hands back to ShareEventBattle. If so, the manual sends are wrong rather than just redundant. They would fire a second load on a panel that has already loaded, which could mask double-load bugs or reset state the test then reads. So I drop them instead of leaving them as no-ops.

Timing is where this can break. In Tab, the two single-tick waits become one 2-tick wait. That should be enough for the press, the asset arrival and onLoad, but I need to check how many ticks the loader takes in the host. After the result popup's return, I wait 3 ticks in place of the old 2 plus 1, so the scene switch back to ShareEvent and the panel 3 load both complete. The titleLabel assertion then shows whether we really landed on the guild tab. In the Dranonex test there is no extra wait after OnPressDranonex or OnPressPresent beyond what is already there. So the load must finish within those existing waits, or the label and row assertions will fail. The "receive all" reload likewise has to happen inside the receive press's own flow for the allButton check to pass.

For the battle, I replace the fixed wait and forced finish with TapBattleEnding(). I assert that it returns true, so a battle that never reaches its ending fails loudly instead of hanging or passing vacuously. That helper probably already lives elsewhere in this test class or a shared one. I need to confirm it is reachable here and means "played to the end and tapped through". The reward assertions stay as before: Gran 300, the shareRecord entry of 1 and 0, and the enemy gone from the guild list.

The Area16.WithLayout helper swaps EngineHost.sceneBuilder to run a layout on a named scene. Its summary says Area5Tests' My Page stands use it "until the builder holds them". With the builder now holding those scenes, I remove it. I still need to make sure Area5Tests no longer calls it, or that file must change in the same pass.

What these tests then pin down is the real path. A press opens the scene, the scene's own loader fills it, a tab press loads its panel, a battle runs to an ending that returns to the share battle, and the return lands on the guild tab with fresh data. If any of that wiring breaks, these tests fail instead of being propped up by hand-sent messages.